The multi-host edit view models each compute "the value all selected hosts share, or blank when they differ" in their own way. The SNMP client properties repeat the same loop over and over. That logic should live in one place that every view model reuses, so the behaviour stays consistent.

Right now one view model has a private helper that selects a value from each HostModel, takes the distinct values, and returns the single one or default(T). The SNMP client view model ignores it. Its Enabled, CommunityGet and CommunitySet getters each repeat a loop that returns null for an empty models list or on any mismatch. I want to move the helper into the base class as a protected method, since models already lives there, and delete the private copy. Then the SNMP getters become one-line calls.

I need to check that the results stay the same. With an empty list, Distinct gives zero values, so the helper returns default(T), which is null for string and for bool?. A mismatch also gives null. Distinct uses default equality, which matches != for strings and nullable bools. In Enabled I cast the selector to bool?, because default(bool) would be false instead of "mixed". Tests should cover empty, uniform and mixed selections for each property.